Tidy two redundant conversions in the member data access code. The spouse-name check calls ToString() on a value that is presumably already a string, and the memberId parameter is cast to object before being passed. Both add noise without changing behaviour.

In the update path, the spouse birthdate parameter is bound only when ci.SpouseName is non-null and not empty. Today the check compares ci.SpouseName.ToString() to an empty string. Since SpouseName is probably typed as string, ToString() just returns the same instance. The null check before it already guards the call. Comparing SpouseName to "" directly gives the same result for null, empty and non-empty values, so the rule that the birthdate goes in only alongside a spouse name stays the same. I'll confirm the property's type before relying on that. I'm leaving out string.IsNullOrEmpty so the change stays minimal.

In the query that loads chargeLimit and shareCapital, memberId is cast to object before AddWithValue. AddWithValue already takes an object parameter, so the cast does nothing. There is nothing new to test beyond a check that the spouse-birthdate branch behaves as before for null, empty and filled names.